When a project stores its value for a Bezugsgröße, the value is run through a number conversion before it is saved. It should be kept exactly as the user typed it (for example "48,5"). Clearing the value should remove the project's entry, not write an empty or zero value. This matters because stored values currently don't match what was entered, and an empty cell can't be told apart from a real value.

Today `UpdateBezugsgroesse` handles project 0 by renaming and re-prioritising the lookup entry. For any other project it passes `wert` through `Zahl` and then updates T_BAUP_LOOKUPWERTE, inserting a row when the update touches none. The conversion changes the value the user entered. The test I'm writing expects "48,5" to come back unchanged from the `wert` column. An empty cell also gets converted and stored, when it really means "no value". I will pass `wert` through as given. The grid probably already checks that the input is numeric, since the test expects the message "Wert muss Numerisch sein".

For the empty case I'll add a branch before the update. It calls `DeleteBezugsgroesseWert` with the lookup id and project, passing False for its last argument. I'm reusing that helper instead of writing new delete SQL, and I still need to confirm what the flag controls. Project 0 is unaffected because its branch comes first. `wert.ToString` would throw if `wert` were Nothing, so I need to check whether the grid can hand over Nothing or DBNull. DBNull's ToString is "", so that case would be treated as empty. Tests should cover a saved value that round-trips verbatim, and clearing a value so the row is gone.